The AVR programming code over the CH341A fills the padding bytes of its 4-byte serial programming commands with constants from the CH341 driver whose names mean something else: an EPP I/O maximum, interrupt and data endpoint identifiers, and a status bit used as a buffer size. The bytes sent are right, but anyone reading or checking a command against the AVR instruction set has to look up what each constant holds. If one of those driver values ever changed, programming would break for no clear reason. The code should state these values directly, with no change to what goes to the chip.

Every AVR serial programming instruction in this class is built in a four-byte `DataBuf`: an opcode such as 0xAC, 0x58, 0x50 or 0x38, then address or data bytes, then a byte to clock in the reply. The opcodes and the zero address bytes are plain literals. The "don't care" or all-ones bytes are `mCH341A_EPP_IO_MAX`. That happens in the lock-bit and fuse reads, in the fuse and lock writes where unused bits are forced high, in chip erase, in the program-enable handshake that checks for the 0x53 echo, and in the 0xF0 busy poll. The same pattern shows up elsewhere. The UIO stream setup writes `mCH341_ENDP_INTER_UP` and `mCH341_ENDP_DATA_UP` as payload bytes, and the bit-banged SPI routine sizes its scratch buffer with `mStateBitPEMP`, which its own comment gives as 0x200.

None of these names describes the role it plays here. An EPP I/O maximum has nothing to do with an AVR filler byte, and a parallel-port status bit is not a buffer size. They give the right bytes only because their numeric values happen to match. To check a command against the datasheet, a reader has to go to the driver declarations and resolve each constant by hand. And the program's correctness now depends on driver constants that were never meant to carry this meaning.

I will write the values out directly. That means 0xFF for every filler or all-ones byte, 0x81 and 0x82 for the two UIO stream payload bytes, and 0x200 for the scratch buffer. The old comment next to the first UIO write only repeated the endpoint name, so I'll drop it. I'll rewrite the scratch-buffer comment to give the size as a number. It still says each output byte uses two 32-byte packets, so `OutLen` must stay at most 8 or `s` runs past the end.

Another option would be a set of new, properly named constants, such as a filler byte and a scratch length. I'm not doing that. Everything around these bytes is already a literal, and the AVR documentation states the instructions as literal bytes, so literals make each command readable in one place. A named filler used next to literal opcodes would add indirection without adding meaning. This is a one-file change, and nothing else needs to move with it.

The main risk is a silent change in behavior. Before editing, I have to confirm in the declarations that `mCH341A_EPP_IO_MAX` really is 0xFF, that the two endpoint constants are 0x81 and 0x82, and that `mStateBitPEMP` is 0x200. If any of them differs, this stops being a cleanup and needs its own justification. I'm also keeping every index exactly where it is, so each assignment lands on the same `DataBuf` slot as before. A few commands set fewer than four bytes, and the busy poll writes index 2 twice. Those need a separate look rather than being folded into this change. I'll also check whether the driver constants are still used anywhere in this class once the edit is done.

A test should capture the four bytes passed to `MegaSpiOutInData` for each command and mode. That covers the lock and fuse reads, the lock and fuse writes with their OR masks (0x5F, 0xE0, 0xF9, 0xC0), chip erase, program enable and the busy poll. The captured bytes must equal the expected literal sequences, and they must be the same before and after this change. A second check should compare the bytes `CH341WriteData` receives for the two UIO stream setups. A third should confirm that the SPI scratch buffer is still 512 bytes long.